In the tutorial humanoid's chase-player logic, the local variable named `distance` actually holds a squared distance, so code that reads it looks wrong at a glance. Rename it so the name says what it holds. Behaviour should not change.

The chase logic computes `sqrMagnitude` of the vector from self to player and stores it in `distance`. It then compares that against `_attackDistance * _attackDistance` and, further down, takes `Mathf.Sqrt(distance)` before subtracting `_attackDistance` to scale the move input. Both uses are correct, but the name hides that the value is squared. Someone reading `Mathf.Sqrt(distance)` could think it is a bug, or "fix" the comparison into one that is wrong.

I'm renaming the variable to `sqrDistance` and updating its two uses. Another option is to store the real distance once and compare against `_attackDistance` directly, which still needs one square root. But that changes the computation, and it runs every tick anyway, so a plain rename is the smallest change that removes the confusion. The state change to AttackPlayer and the clamped move scaling stay numerically identical, so any test only needs to confirm the same threshold and movement as before.